If a player opens the rewarded-video ad pack and closes the ad before the reward, then presses the pack again and watches it to the end, the reward is granted twice. Each completed rewarded ad should grant the pack's reward exactly once, however many times the ad was closed early before.

When the ad pack is pressed while online and AdsController.Loaded is true, the code adds OnAdRewarded to AdsController.rewardBasedVideoAd.OnAdRewarded and then shows the ad. The handler only unsubscribes itself when a reward fires, which is also when it clears Loaded. If the ad is closed without a reward, that subscription stays. The next press adds a second one, so the next rewarded ad runs the handler twice and grants coins and VIP twice. The existing comment claims self-removal prevents this, but it only covers the rewarded path.

I could unsubscribe in an ad-closed callback, but I would have to rely on the ad SDK firing that event reliably. The simpler option is to remove the handler just before adding it at the press site. A C# -= on a delegate that isn't subscribed does nothing, so a fresh press is unaffected, and at most one subscription is ever live. The removal in the reward handler stays. Its comment needs rewording: it no longer guards against double grants, only against a later ad shown elsewhere running it. The test should make the first ad close early and the second complete. It should then check that two rewarded ads were shown but the coins and VIP totals show a single grant.